Fatal log events currently reach the host plugin log as warnings, and their attached exception is dropped. The most severe failures therefore look milder than ordinary errors and lose their stack traces. Fatal events should be logged as errors and keep their exception, just as Error events do.

The sink renders the message, then checks `logEvent.Level == LogEventLevel.Error`. It passes the exception to `Resto.Front.Api.PluginContext.Log.Error` only when an exception is attached, and otherwise calls `Error` with just the message. The check is an exact equality, so Fatal never enters either branch. It falls through to the lower-level handling, which the existing test records as "WARN fatal" with no exception. I will change both comparisons to `>= LogEventLevel.Error`. Serilog's levels are ordered, and Fatal is the only level above Error. That is simpler than listing Fatal as a separate case, and the comment needs updating to match.

The test is renamed, and its expectations now cover the whole captured sequence instead of checking the first line separately. It should assert that a Fatal event with an exception comes out as "ERROR fatal" followed by the exception text. To keep the lower-level rule in place, it should also log a Warning with an exception and check that the result is a plain "WARN warning", with the exception dropped.